Building the function and group command items crashes with a null reference when an entry has neither a label nor an application id. The same happens when a device goes online while there is no host PC topology. Those entries should still be handled through their normal labelled path, and going online should simply skip closing the communication DTM GUI, so the wrapper keeps working instead of throwing.

When `executableFunction.Label` or `group.Label` is empty, the code builds resource keys from `ApplicationId.Value.ToString()`. `ApplicationId` is nullable, so reading `.Value` throws when it is null. The fallback has to depend on both conditions, an empty label and an application id that is present. If the id is missing, control falls to the existing else branch, which presumably uses the label directly. That could yield an empty label, which is better than an exception, but I still need to check what that branch does with an empty string. I am not inventing some default key, because there is no resource to point it at.

In the online path, `this.HostPC` can probably be null. Calling `topology.CommDtms.Count()` would then throw before any other check runs. Putting a null guard on `topology` at the front of that condition skips the GUI close, and it stays consistent with the existing `comm != null` check inside. Tests should cover four cases: a function with no label and no id, a group with no label and no id, the unchanged behaviour when an id is present, and going online with a null `HostPC`.